In the modes grid, ticking or unticking the "Exceto" checkbox only reaches the row once the editor closes. Until the user leaves the cell, the change does not register. Each click should take effect at once, so the row and any dependent logic stay in step with what the user sees.

The code sets up a RepositoryItemCheckEdit for gridColumn_Modo_Exceto, with true and false as its checked and unchecked values. It sets InplaceModeImmediatePostChanges to DefaultBoolean.False. With that setting, a click toggles the editor's visual state, but the value is not posted to the row until the in-place editor closes. So CellValueChanged fires late, or never if the user clicks a button right after ticking. Anything listening for that event probably sees stale data in the meantime.

The simplest fix is to set the property to DefaultBoolean.True on this editor. Each click then posts the value and raises CellValueChanged at once. I also update the comment to match. I'd rather not hook the editor's CheckedChanged and call PostEditor by hand, because the property already does exactly that. A test should check that one click on a row's checkbox updates the bound value and fires CellValueChanged once, without moving focus. It should also check that repeated clicks each post the new value.